Saving a building file needs to store its on/off settings so that loading the file brings them back exactly, and checkbox states must be restorable from those stored values. The bundled ground-sample file should also be found next to the program. The new menu commands (deleting environment settings, help, and related notices) need message texts to show.

Right now `jue()` and `iss()` return the placeholder texts "jue" and "iss". The new `WriteBuildingFile` stores flags as `IIf(flag, jue, iss)`, and its comment notes that `LoadBuildingFile` compares them with `jue`. Elsewhere these strings are compared with Booleans and assigned to them, such as `CheckBox.Checked` and file flags. A text like "jue" cannot convert to a Boolean, so those uses probably fail or never match. Returning "True" and "False" makes the strings agree with Booleans in both directions, so I don't have to rewrite every caller. I still need to check whether any existing saved data already holds the old texts. `nmm()` is joined directly to `Application.StartupPath`, which has no trailing separator, so it has to start with "\".

The new menu handlers call `Messages.EnvironmentDeleteConfirm()` and `Messages.HelpMessage()`. `KoyauraHoureiMessage` and `KaihiSochiMessage` are probably used by other new handlers. For now each of these returns its own name, like the other entries in this module. Tests should check that `CBool(jue())` is True and `CBool(iss())` is False, that the inverted `JokaiChk1` slot round-trips through save and load, and that StartupPath & `nmm()` gives a path with a separator.